When the additional data (ZusatzDat) file is read more than once in the same window, each read's records are appended to the ones already shown. The list ends up with duplicates and stale entries. After a read, the window should show only the records from that read.

Right now, when the reader finishes, the completion handler copies every record from m_ReadZusatzDat.ZusatzDatList into ZusatzDatListAct on the window's thread. Nothing empties ZusatzDatListAct first, so a second read stacks its records on top of the first. The count also grows with every read that returns records. That matters because the code then compares ZusatzDatListAct.Count against the stored threshold from BinaryResources.ReadInt32(4388) to decide whether to take the first entry. With accumulated records, that decision can fire even when the latest read alone would not pass the threshold.

I'll clear ZusatzDatListAct just before copying, and only inside the branch where the reader's list is non-null. When importing is turned off the reader's list is null, and I leave the shown list alone in that case rather than wiping it. Clearing the list in place keeps any bindings to ZusatzDatListAct working, so I prefer it to assigning a new list. A test should run two reads and check that the final count equals the second read's record count.